The fixed-movement screen (movimento fixo, options 4-1 and 4-2) can't yet be completed. There is no way from that form to pick the verba or the employee, and no way to save. The lines put together with Incluir never reach tabfix, and a marked movement can't be removed. Users need to choose both, then record inclusions or delete the marked movement.

FrmMFixo already has cmdIncluir, which calls Preenche_ListMovFixo_daTela to build lines in ListMovFixo. Nothing on the form lets the user pick the verba in lblVerba or the employee in ListREG, and nothing persists the list. FrmVerba0 now routes Opcao MOV_FIXO_INCLUSAO and MOV_FIXO_EXCLUSAO back to FrmMFixox instead of Frm400x. In the exclusion case it also calls Preenche_FrmMFIXO_Inicial to load the employee's movements for that verba. The save logic lives in Gravacao_TabFIX_MovFixo, which handles both insert and delete depending on Opcao. So the form only needs thin handlers. Clicking lblVerba shows FrmVerba0x with cmdLivre hidden and focuses TxtVerba. cmdGravar just calls the save routine.

For ListREG I reuse FrmFun1. I push "MOV_FIXO_VERBA" onto Opcao1 at ELop+1, load the form, set lblMotivo and focus TxtRegistro. FrmFun1's handling of that step, putting the employee into ListREG and popping ELop, still needs a look. A test should cover several paths. One is choosing a verba in each Opcao. Another is choosing an employee. Then Gravar with an empty list and with several lines. Last is exclusion with and without a marked line, and with the confirmation declined.